The RTC item entity has no mapping for the SplitDetail column, so split information kept on a row is neither stored nor loaded through Entity Framework. SplitDetail needs to be mapped as optional text so RTC items can carry split details alongside their calculation values.

The RTC item configuration maps CalculationItemID, CompanyIncomeCategoryID, CalculationValue and RowType, plus the optional relationships to CalculationItem and CompanyIncomeCategory. It does not map SplitDetail. Probably the table and entity class have it, or are getting it, as the sibling item configuration does. Without a mapping, Entity Framework never reads or writes that column. I map it the same way the sibling does: nvarchar, optional, no max length, so existing rows with no split detail still load. Existing rows are likely null, and I set no SQL default.

I also need to confirm that the entity class exposes a nullable string SplitDetail, and check whether a migration or database script adds the column. A test should save an RTC item with and without SplitDetail, reload it, and check the value, or null, comes back unchanged.